Several local variables in the game's core code have throwaway names that say nothing about what they hold, such as tex2, tankObj, ex, b, p, c, num, obj and blah. This makes the code harder to read and maintain. Rename them to meaningful names without changing behaviour.

In the BombRing constructor, the texture fetched from the resource manager under "Bubble" is stored in a local called tex2. There is no first texture in that scope, so the "2" is misleading. The loop hands it to Create2DAnimatedSprite for each of the three ring sprites. I'll call it texture, which is plain and matches what the value is. The same cleanup applies elsewhere in the namespace. tankObj is really the octopus, ex and b are pooled bubbles used for explosions, p is a third of the screen width, c counts bubbles that are far enough away, num is a bubble count, and obj is the boat. The pointless blah string can be inlined into the MeasureString call.

One thing to watch is that the new names don't shadow or collide with an existing name. In one method, the old xOffset inside the loop sits close to an xOffset used elsewhere in the same class, so I'll call the loop value bubbleX. These are pure renames, and the compiler will catch any reference I miss. A test only needs to confirm that the build succeeds and that sprite placement and the bubble logic behave as before.